The knowledge graph link chart code does not build cleanly. Callers of the helper that reports link chart topology changes pass its undo/redo flag by parameter name, but they do not agree on that name: some use `isUndoRedo`, others `notifyNotUndo`. At least one set cannot match the helper's real parameter. The layout and add-selected-nodes paths should compile again and keep their current behaviour: undo and redo report with the flag set, and the first execution reports with it cleared.

In this file, two places build an edit operation, attach undo and redo callbacks, execute it, and then call MayNotifyTopologyChanged. One is the new-layout operation and the other is the chained apply-layout step in AddSelectedNodesAsync. Each time, the undo and redo callbacks pass `isUndoRedo: true` and the direct call after execution passes `isUndoRedo: false`, always alongside `topologyChanged` and `linkChart`. Another file calls the same helper with `notifyNotUndo:` instead. The two names cannot both match one signature, so the named-argument form is what breaks.

I plan to pass the flag positionally. The middle argument then no longer depends on whichever name the helper's parameter has, and all callers end up with the same form. Renaming the call sites to a single name would also work, but it ties them to a name that has already drifted. The argument order stays `topologyChanged`, the bool, `linkChart`. Before relying on that order, I need to check the helper's declaration to confirm the bool really is the second parameter. If it is not, a positional `true` or `false` could bind to the wrong parameter without any error. The values themselves stay the same: `true` inside SetOnRedone and SetOnUndone, and `false` after a successful Execute.

The other call sites get the same treatment, and the comment that names the old parameter needs updating. A related named-argument mismatch on AddLinkChart (`overwrite` versus `forceUpdate`) should probably be brought into line at the same time. A test should confirm that the project builds. It should also check that the notification receives `true` on undo and redo and `false` on the first execution, for both the layout path and the add-selected-nodes path.